The range penalty in combat does not pick up the damage-type multipliers. Physical, energy and explosive weapons should each get their own range penalty multiplier on top of the general one, so that the tuning values for each damage type actually take effect.

In CombatUtil the range penalty starts from CalculateRangePenalty and the "RangePenaltyAll" multiplier. It then tries to scale further by damage type, but it compares weapon.type against the Weapon.DamageType values. The field that holds the damage type is probably damageType, while type means something else. So the Physical, Energy and Explosive branches match by chance or never, and the per-type multipliers from CombatSkill.multiplier are applied wrongly or not at all. The fix is to compare weapon.damageType in all three branches. Casts, multiplier keys and branch order stay as they are. I should still check whether other code paths read weapon.type where the damage type is meant.

A test should give a weapon of each damage type a target out of range. It should check that the multiplier is "RangePenaltyAll" times the matching per-type value. A weapon whose damageType is none of the three should keep only the general multiplier.